Tapping the daily bonus claim button twice in quick succession can grant the same day's reward twice. The second tap lands before the claim animation finishes. Claiming also throws if nothing is listening for the reward event. A claim should pay out exactly once per day, however fast the player taps, and should finish cleanly with no listeners.

Right now the claim method reads the day number from PlayerPrefs and starts ShowAnimate on that day's entry. All the bookkeeping happens in the callback, about 0.1f later: it invokes the reward event, sets HasGotReward and HasGotADsReward, stamps today, refreshes state, posts "FreshCheckState" and calls OnGetReward. Between the tap and the callback the flags are still unset. A second tap passes whatever check gates the claim and queues a second payout. The callback also calls OnGetReward with no null check, so it throws when nothing is subscribed.

I'll set the two flags before starting the animation, each only when its reward kind is being claimed. The actual grant stays in the callback, so the animation still plays before the money arrives. Moving everything out of the callback would change when the reward shows up. I also need to check that the code that gates the button reads these PlayerPrefs flags, because the fix depends on that. OnGetReward gets a null guard. A test should tap claim twice, wait, and assert that the money grew by exactly one day's amount and that HasGotReward is 1.